The Drakkar state-machine event enums carry duplicate names for the same values. SM_STATE_EVENT has ON_ENTER, ENTER and ENTER_STATE all equal to 0, plus UPDATE as an alias of ON_UPDATE. SM_MACHINE_EVENT has FIRST_BOOT aliasing INITIALIZE and PUPPET_EXTERNAL_UPDATE aliasing UPDATE_EXTERNAL. Because of this, state machines across the game spell the same hook in different ways, which makes them harder to read and search. We want one name per event value, with every state machine, including the Activator one, using those names and still behaving as it does now.

In the Activator state machine, Setup_States registers FirstBoot under SM_MACHINE_EVENT.FIRST_BOOT. Each state's enter handler is set through SM_STATE_EVENT.ENTER_STATE: SLEEP, ACTIVATE, DEACTIVATE, MOVE_TO_CINEMATIC, CINEMATIC_ACTIVATE and CINEMATIC_RETURN. In the enums these names share their values with INITIALIZE and ON_ENTER, so the code works today. The trouble is only that the same hook has several spellings. Other machines mix ENTER, ENTER_STATE, UPDATE and ON_ENTER, which makes it hard to grep for every enter handler or to know which name is correct.

One option is to keep the aliases and mark them obsolete. I don't think that is worth it. Every caller is in the project, and leaving the aliases in place means the naming drift continues. So I am deleting the aliases and keeping only ON_ENTER, ON_UPDATE, ON_EXIT and ON_TIMER, plus INITIALIZE, FIRST_FRAME and UPDATE_EXTERNAL. In this file that means switching FirstBoot to INITIALIZE and every ENTER_STATE to ON_ENTER. The numeric values are the same, so the registrations land in the same slots. The message registrations ("on", "off") are not affected.

Removing enum members is a breaking change, so every reference has to move in the same step or the build fails. That covers Game_SM, MainMenu_SM, BossPart_SM, Breakable_SM, Resume_SM, Confirm_SM and FlyingPlatform_SM, where ENTER, UPDATE and PUPPET_EXTERNAL_UPDATE also appear. I should still search the rest of the project, including any serialized data or reflection that uses these names as strings, to be sure nothing else refers to them. A clean compile is the main check. Beyond that, a test should confirm that an Activator going from SLEEP to ACTIVATE on "on" still runs Activate_StateEnter, and that FirstBoot still fires at initialization.